Three places build a pet in nearly the same way: the local minigame player loop, the online pet builder, and the town pet. Each one repeats the controller box, the animator, and the dressing script wired to the mesh and the headwear and glasses slots. If one copy changes and the others don't, the pets drift apart. Pets should be built from one shared definition of these parts, with no change in what they end up as.

In the player loop in Scenes, each pet gets a CharacterController box sized 0.5×1×0.5 and raised 0.5, plus an Animator. It then gets a TInit component with playerMesh, headwearSlot (child 1), glassesSlot (child 2) and an empty three-slot wearableObjects array. OnlinePet and TownPet repeat the same block, and TownPet assigns the fields directly instead of using Build.Set. I'll move the two shared groups into Prefabs as one helper for the body (controller plus animator) and one generic helper that adds the dressing script, wires it, and returns it. Callers keep only what differs: the AudioSource, the PhotonView, the addScripts call, TownPet's PlayerController, and the name tag, which OnlinePet sets on the returned init.

I'm not using one big all-in-one builder, because the component order and the extras differ between callers. Two small helpers keep each caller's order the same. The generic helper keeps the MonoBehaviour, new() constraint, and Build.Set is probably reflection-based, so PlayerInit should still work through it. A check should confirm that every pet still has the same components, collider size and slot assignments as before.